The sales UI tests have grown repetitive. The two "register sale" tests each compute the next sale folio with the same inline query, and each repeats the same three-statement cleanup (the sale, its budget rows, and the audit-log entry). The invoiced-sales tests use two separate tests, each seeding the same sale and invoice, to check editing an invoice number and then rejecting a duplicate after Cancel. This makes the suite slower and harder to maintain. I want one place for folio lookup and sale cleanup, and a single invoiced-sales scenario that checks both behaviours in one form session.

Today RegistrarVenta_GrabaEImprime and RegistrarVenta_BorraElUltimoRenglonYGrabaCadaRenglon each begin by reading OpeFol_FolVta for OpeFol_Cve '0001' from BDPol, adding one, and formatting it to eight digits. That gives the folio the screen will assign. Each then ends its Finally block with the same cleanup: BorraVenta on that folio, a delete of OpeMpr and OpePre rows tied to the folio in BDO, and a delete of the SegBitacora entry whose text matches the budget registration for client "97001 Cliente Ventas Prueba". Because the copies are identical, any change to how a sale is registered means editing two places and hoping they stay in step.

I plan to pull the folio computation into a shared private function and the three cleanup statements into a shared private sub that takes the folio. Both stay inside the test class as Shared members, like the existing helpers CapturaVenta and BorraVenta seem to be. I keep BorraVenta itself unchanged and call it first from the new sub. Other tests call it directly for sales created with CreaVenta, and those have no budget or audit rows to remove. So widening BorraVenta would add needless deletes to them. A separate wrapper just for screen-registered sales keeps that split clear.

The cleanup order stays the same: sale first, then OpeMpr through a subquery on OpePre before OpePre itself, then the audit row. The OpeMpr delete has to run before the OpePre delete, or the subquery finds nothing. The audit delete still uses the LIKE pattern on the fixed client text. That is a little broad, but it matches exactly what the tests did before.

For the invoiced screen, Facturado_CambiarNumeroDeFactura and Facturado_FacturaDeOtroFolioSeRechazaTrasCancelar both call CreaVenta and insert the same PolFdo row 00097901 before opening frmVen_AltaFacturado. The second test's setup is a subset of the first test's path. I can continue in the same form after the number has been changed to 00097909 and saved. I click row 0, press the cancel button (Boton index 2), re-enter the folio, and try to add a new invoice with number 00097909, amount 500, exchange rate 1 and a description. The point is that after Cancel, the invoice picked earlier must no longer count as "the one being edited", so the duplicate check has to reject it. I'm renaming the test to Facturado_CambiarNumeroYRepetidaTrasCancelar so the name covers both checks. I'm also adding a short comment at the Cancel step explaining the intent.

One thing to watch is that the duplicate check now targets 00097909 instead of 00097901, since after the edit 901 no longer exists. The assertions therefore change to the message starting with "Esta factura 00097909, ya está asignada a:" and a PolFdo count of exactly one for 00097909. If the rejection failed, the count would be two, so the count assertion pins the behaviour as well as the message. Dialogos.CierraMensajes is called once at the start, so Dialogos.Mensajes gathers messages from both phases. Assert.Contains tolerates that.

The merged test should pin down three things: the saved invoice number after the edit, the rejection message after Cancel, and that no second row was written. The register-sale tests keep their existing assertions. Only their setup and teardown now go through the shared helpers, and Finally still closes the form before cleanup in every test.